The launcher behaves badly when the update server misbehaves. If a game file answers with an error such as 404, the error page is still written over the local file, the failure is only logged, and the launcher carries on as if the update worked. The self-update likewise runs whatever came back, even a truncated or wrong file. The launcher should instead leave local files untouched, tell the user how many files failed, and only run a new launcher whose content matches launcher.json. Separately, the background image should stay usable after it is loaded from disk.

Right now nothing looks at the HTTP status. The per-file download goes straight from the response to ReadAsStreamAsync and opens the destination FileStream with FileMode.Create, so a 404 body replaces a good local file. The parallel download loop catches each exception, calls LogError and moves on. Task.WhenAll always finishes cleanly, so the user probably sees a normal result and the Play button may turn on with broken files. The self-update path copies the response into the temp file and starts it with --apply-update without checking anything. The background load has its own bug: Image.FromStream reads from a stream that the using block closes, and GDI+ needs that stream to stay open for the life of the image.

For the downloads, I call EnsureSuccessStatusCode before reading. The destination stream is only opened after that call, so an error status throws before the local file is touched. I keep the rule that one failure does not cancel the other tasks. I count failures with Interlocked.Increment on a shared int and, after WhenAll, throw an IOException that says how many of toDownload.Count failed. Throwing fits better than a return flag, because the caller probably already turns exceptions into an "Error: …" status and keeps Play disabled. That is worth confirming. For the self-update, I check the status the same way, then compare GetMD5 of the temp file with info.hash, ignoring case. If they differ I return without starting the process. For the image, I copy it into a new Bitmap and dispose both the original image and the stream.

Tests should cover a server that returns 404 for every file. The existing file must keep its content, the status must read "Error: No se pudieron descargar 2 de 2 archivos." and Play must stay disabled when the game exe is among the failures. Another test should serve a launcher.json whose hash does not match the served exe, and check that the installed launcher is left unchanged.